The project sync code in Fennotor.Sync.MWW uses a cryptic abbreviation, `ido`, for its ImportDataItem variable, which makes the Mobile Worker to Uni project import harder to read and maintain. It should get a descriptive name, with no change in behaviour, matching the renames going on in the neighbouring sync classes.

In the project sync, an ImportDataItem is built from the sync manager's connection and import source reference, then reused for each project. Its Description and ExternalID are set, then AddToImportData is called with the project object. On failure, bRes is set to false and strError is taken from m_error. The variable is called `ido`, so a reader has to go back to the declaration to learn what it is. The order note classes are being cleaned up the same way: `ons` becomes `orderNoteSyncService` and `on` becomes `orderNote`.

I'll rename it to `importDataItem`, which follows the type name and the camel-case style of those other renames. This is a rename only. I need to make sure every use inside the method changes, since a missed one will not compile, and that the new name does not shadow another local. There is no new behaviour to test. A successful build, plus the existing project import still behaving the same, is enough.